When a matrix–vector product is written into a result vector that is a view with unit stride, clearing the result beforehand also wipes out data in its block past the view. One example is a subrange of a longer vector. Another is a column of a matrix, whose block is shared with the later columns. Only the result's own elements should be zeroed, leaving neighbouring data intact.

When clearResult is set, the current code distinguishes two cases. A strided result goes through Scale, which only touches its own elements. A unit-stride result is zeroed with Array.Clear from resultData.Offset for resultData.Length entries. The assumption is that a stride-1 result covers its whole block. That is wrong for views. A range of a longer vector, or a matrix column whose block runs on into the next columns, has a block length larger than result.Length, so the clear zeroes elements the caller never handed us. I fix this by clearing result.Length entries instead. With stride 1 that is exactly the contiguous span the result owns. Routing everything through Scale would also work, but it would lose the cheap clear for the common case.

The same pattern appears in the float, float-complex and double-complex versions. Those use resultData.Length, dataBlock.Length or data.Length, with y for the vector in one of them, and each needs the same fix plus an updated comment. A test should write a product into a two-element range of a five-element vector of 9s and check that the trailing 9s survive. It should also write into column 0 of a complex matrix and check that column 1 is untouched.